The field that tracks whether a complete reply has arrived from the HID device is named `_griechished`, which is unclear and tells a reader nothing about its purpose. Anyone following the read loop or the timeout handling has to work out from context what it means. The field should have a name that plainly says it marks the reply as finished. Behaviour must stay exactly the same.

The flag is set true in the timeout path, where the timer is also disabled and the interval reset to 5000. It is set true again when received data is appended to `_wholeReply` and the timer is stopped. It is cleared at the start of the read routine, and the do/while loop there polls input reports until the flag is set or the stopwatch passes 500 ms. After the loop it is cleared once more. So its meaning is simply "the reply is complete", and `_replyFinished` says that directly. It is a pure rename: no logic, condition or timing changes.

The field is private, so every use should be within this class. I'll rename the declaration and all five uses: the timeout handler, the data append, the reset before the loop, the loop condition, and the reset after it. A build is enough to catch a missed reference. Since behaviour is unchanged, any existing test of the read loop should pass as is. What such a test should pin down is that the loop ends on either a finished reply or the 500 ms limit, and that the flag is false again afterwards.